In the MP data entity persisters, callers cannot ask whether any mapped data source field is set using only the entity. Today the per-data-source check demands a disabled config key and a default flag on every call. Callers should be able to pass just the entity and get the default behaviour, as X++ optional parameters allow.

In the MPLeaveTransEntity persister, isAnyMappedDataSourceFieldSet_DS1 and _DS2 exist only as protected virtual methods. Each takes the entity, a disabledConfigKey string and a bool marked DefaultParameterValue(true), and carries OptionalParameterGeneratedMethod and EditorBrowsable(Never). The default value sits only in metadata, so any caller that wants the defaults has to spell out a null key and true. Code that calls these the X++ way, with just the entity, has no one-argument method to bind to.

I will put a non-virtual protected one-argument overload before each virtual method. It forwards with default(string) and true. I will not change the virtual signature to use C# optional parameters, because overrides and existing three-argument callers depend on it staying as it is. The same overloads go into the sibling persisters: worker contract, insurance cards, benefit worker V2, worker request and contract V2, up to DS3 where that data source exists. A test should check that each overload returns the same result as the full call with a null key and true.